The play scene's main panel has start, add-level and colour buttons, but nothing for skins. There is also no way to switch between colour mode and skin mode. Players need a skin button and a pair of colour/skin toggles on the main panel so they can choose how their piece looks.

Right now PlayScene builds the main panel by calling Make for each named child under ui.mainPanel.transform. It places jlStartButton at 150, jlAddLvButton at 150, -100 and jlcolorButton at 150, 100. Nothing is created for skins, so the UI holder has no skin button and no mode selector for the rest of the game to wire up. I'll add jlSkinButton in the same column at 150, 200, just above the colour button. I'll also add colorToggle and skinToggle on the opposite side at -300, 100 and -300, -100. Each toggle comes from calling AddComponent<Toggle>() on the object Make returns, which matches how the other controls are made and avoids a separate prefab path.

The UI class probably needs new jlSkinButton, colorToggle and skinToggle fields of the right types. Whatever handles the buttons needs a look so the new controls get listeners. The two toggles should probably share a ToggleGroup so that only one mode is active at a time. One point still to check is whether the Make call already gives the object a Toggle, because adding a second one would fail. A test should confirm that all three objects exist under mainPanel at those positions and that both toggles have a Toggle component.